Legacy user files can still hold plaintext passwords, for example when written by hand or by an older build. Those accounts must keep logging in, but their passwords should not stay in clear text. A successful login, or any later save of the user list, should leave every stored password hashed, with no one locked out.

Newly added users already get a hashed password, and the existing test confirms the admin's clear password no longer appears in the file. But a record that arrives in plaintext stays plaintext. The login check probably accepts both forms, since that is how legacy users get in. Nothing rewrites them, so the clear value stays on disk indefinitely. I'll make SaveUserList the single place that hashes any password not already carrying the hash prefix. Entries that are already hashed are skipped, so they are never hashed twice, and null passwords are left alone. Every write path then upgrades the whole list, so adding user "eve" also converts anyone else still in plaintext.

On its own, that only fixes files that get saved. So in the login action, after the password matches, I'll save the list whenever the matched user's stored password lacks the prefix. The test writes a file holding a plaintext SysAdmin and a plaintext "dan". It checks that a wrong password is rejected, that the right one succeeds and "d1" disappears from the file, and that after adding "eve" neither "e1" nor the admin secret appears. All three users must then still log in with their original passwords, and a wrong password for eve must still fail.